The IP reputation receive agent works, but its code is misleading and harder to maintain than it should be. The COM server's CLSID is stored under a name that suggests a logger. The sender's last external IP is called "LegitIP" even before any check has run. The wildcard whitelist and blacklist entries use a "reg expression" name for what is only a prefix. There are unused locals, and the system-state registry path is hard-coded twice. Please tidy this up so the code says what it does, with no change in how connections are filtered.

Today both the factory and the agent hold the CLSID in a static field called loggerClsid. The factory passes it to new ComProxy. Nothing in this file uses it for logging: the proxy is what the agent later calls Invoke on for the McIPREPUTATION scan. So the name misleads anyone reading the constructor. In the connect handler, LegitIP starts as 0.0.0.0. When the session is external and LastExternalIPAddress is non-null, it takes that value. It then goes to IPPermission.Check, IsWhiteListed, IsBlackListed and the comProxy.Invoke call. Calling it "legit" implies a verdict that has not been reached yet. It is simply the last external address, and I'll rename it to match.

The handler also has some leftover noise. agentAsyncContext is set to null and then straight away assigned from GetAgentAsyncContext, so the first assignment does nothing. A Boolean isExternalConn is read from IsExternalConnection and never used, because the if tests the property directly. Both can go without any effect on behaviour. IsWhiteListed and IsBlackListed each build a List<String> that is never filled or read, so those go too.

The two list checks also call the wildcard piece regExpnStr and then call ToString on something that is already a String. The logic takes the part of the entry before the first '*' and does a StartsWith against the originating address. That is prefix matching, not a regular expression, so the local becomes prefix and the redundant ToString calls are dropped. I'll keep the Console messages' wording, "matches reg expression", as it is. Changing log text that someone may grep for is outside a rename.

Both methods open the same hard-coded path, "Software\\Wow6432Node\\ZenleRen\\MSME\\SystemState", under LocalMachine. Keeping it twice invites drift. I considered a private const in this class, but the project probably already keeps the system-state key in McConstClass. Using SYSTEMSTATE_REG_KEY_FULL keeps one source of truth across agents. Before relying on it, I need to check that this constant resolves to exactly the same string, Wow6432Node segment included. If it differs, the whitelist and blacklist reads would quietly return nothing and every address would go to reputation. I also need to confirm the class is reachable from this namespace without a new using.

Everything else should stay as it is. The DenyAccess handling, the early return on whitelist, the unconditional block on blacklist, the -1 comparison from Invoke, and the log line for non-external connections all keep their logic. Only the variable names inside them change. The rename of the field in each class is private and static, so nothing outside should reference it. Still, a quick search for loggerClsid across the solution is cheap.

For tests, I want to pin down that filtering is unchanged. With a whitelist entry such as a wildcard prefix, a matching address should return early and never reach Invoke. With a blacklisted prefix, the session should be rejected. A non-matching address should reach comProxy.Invoke with its string form and McIPREPUTATION. A non-external session should skip all of it. The registry test that matters most checks that IsWhiteListed and IsBlackListed still read IPWhiteList and IPBlackList from the same key as before.